A newly opened real-time viewer shows the plain "Status" caption instead of the mixer's mode until a second status update arrives. Viewers opened for stored mixers may never receive one, so they can show the caption indefinitely. Each viewer should show the state it was opened with straight away. The viewer also has to build in the BmCom application, whose resources hold the Close menu icon.

In the FormRealTimeViewer constructor, updateStatus(_RealTimeStatus) runs first. After it, _MixerIdentity is stored and the localized captions are assigned, including labelStatus.Text from FormRealTimeViewer_labelStatus. Whatever mode updateStatus puts into the status label is therefore overwritten by the static caption at once. The first status passed in is never visible. Now the viewers are hosted per mixer identity inside an overview form, and in admin mode one is created for each stored mixer from an otherwise empty RealTimeStatus. Those viewers would keep showing "Status" until their mixer reports. I could write the mode again somewhere else, but the cleaner fix is ordering. I'll call updateStatus after all the captions are set and after _MixerIdentity is assigned, so the identity is also in place if updateStatus ever relies on it. I'll reword the comment to match the new order.

The other part is the move into the BmCom project. The Close menu's Delete_32 image has to come from global::BmCom.Properties.Resources, and the file needs the BmCom and net.gartaren.BmCom namespaces. The namespace stays TelmeTec, because the overview refers to the viewer through "using TelmeTec". A test should check that a freshly constructed viewer's status label shows the mode of the status it was given, not the caption, and that later updateStatus calls still change it.